The value label drawn to the right of the slider's track wraps onto a second line, or gets clipped when the number is wide, so the readout becomes hard to read. The slider's value should always show on one line, fully visible, beside the track at every scale.

Right now TrackWidth is the control's Width minus AScale.Scale(34). The label rectangle starts at Left + TrackWidth + Scale(4) and is Width - TrackWidth - Scale(4) wide, so the text gets only about Scale(30). The StringFormat sets only LineAlignment = Center, so DrawString is free to wrap the value inside that narrow rectangle. Longer values are probably breaking onto a new line and being cut off by the control's height.

I'll widen the reserved area by shrinking the track: subtract Scale(40) instead of Scale(34). The label rectangle is already computed from TrackWidth, so it grows with it and needs no other change. I'll also set StringFormatFlags.NoWrap so the text stays on one line even when it is a bit too long. The knob's position comes from TrackWidth, so the knob's travel gets slightly shorter too. I still need to check that the drag mapping stays consistent at both ends. A test could probably check the track width at a known scale. Checking that a long value renders on one line is best done by eye.